When a member's account is old enough that a video pre-roll is due, and MoPub fills no interstitial, tapping a "play" channel link should still start playback. The listener should never be left without audio just because no ad came back.

The change is a test in what looks like an Android UI test suite. The seed member's account is old enough that App.AdManager.ShouldPlayVideoPreroll becomes true once the channels page has been opened. The tune-in path probably waits on an interstitial. With no fill it may never call back into the player, so the channel never starts. The fix most likely lives in the ad manager or the tune-in flow in other files. It should treat a no-fill as "no ad" and go ahead with playback, not retry or block. I still need to check how the no-fill callback is surfaced.

The test signs in with the seed credentials and opens the channels page. It waits until the pre-roll is due, then opens the deep link for channel 5 with play=true. It asserts that AudioPlayer ends up on "late-jazz" and is buffering. Both waits use ServiceFixture.Eventually, because ad state and playback change asynchronously. A finally block stops the player and clears MemberSession so later tests start clean. Waiting for the flag first matters: it proves the due-pre-roll branch is the one being exercised, not a path where no ad was due.